The backup workflow steps still report warnings and errors with the old BackupEvent member names, such as BackupStepStopped_ClosingTransferGroupFailed and COULD_NOT_REGISTRE_TRANSFER_GROUP. Those codes no longer fit the renamed event vocabulary. Every step should report the renamed codes so that warnings keep compiling and keep meaning the same thing.

The BackupEvent names are being reworked into a consistent descriptive style. In this step's catch block, a failure to close the transfer group calls informationWriter.AddWarning(BackupEvent.BackupStepStopped_ClosingTransferGroupFailed), logs a warning, and returns ExecutionResult.Next(). That old name has to become BackupEvent.ErrorClosingTransferGroup. The behaviour stays the same: it is still a warning, still logged with TransferGroupId and ProcessId, and the workflow still moves on. The sibling steps need the same kind of rename, for example ErrorRemovingCancellationToken, ErrorRemovingBackupFile and UploadCancelledByTheUser. So do ActionType values such as UNDEFINED, which becomes Unknown.

The step also imports all of MSSqlServerBackup.Workflow.State, but it only needs BackupInformationWriterFactory from it. The step also imports CoreStructure.MultiDatabaseBackup.Workflow.State, which probably now declares overlapping type names. Aliasing just that one type avoids an ambiguous reference, and the whole-namespace import can go. A test should check that a throwing close produces exactly the ErrorClosingTransferGroup warning and that the step still continues.